In the fight-prepare screen's skill-detail code, the lansquenet base record looked up by LansResID sits in a local called `instance`. That reads like a singleton or generic object and sits right beside `FTableMgr.Instance`, which makes the method confusing to follow. The local should have a name that says what it holds, with no change in behaviour.

After turning SkillDetail on, the method fetches a tdrStruct.ResLansquenetBase from FTableMgr.Instance.lansquenetBaseTable.FindRecord(LansResID). It stores the result in `instance`, returns early if that is null, and otherwise passes it to FPVPUtil.GetLansParallelKey to look up the parallel record. The name `instance` is the problem. On the same line we read `FTableMgr.Instance`, so a reader has to stop and work out which "instance" is which. I'm renaming it `lansBase` to match the record type. This fits the other renames going in alongside it, where vague locals like `num` become `cost`, `friendCount` or `count`.

This is a pure local rename. The null check, the early return, and the argument to GetLansParallelKey all keep the same semantics. I need to make sure every use of the variable within its scope is updated and that no other local or field in this method is already called `lansBase`. No test is needed beyond confirming it compiles and the skill detail still fills in.